An IOLinkMasterLG2 master is set up in two separate places: once when a new one is created, and again when a saved one is deserialized. The two copies have drifted. They build the images and the port list in different ways, so a restored master is not guaranteed to match a freshly created offline one. I want one definition of what an offline master looks like (id, images, ports, connection type, enabled state), used in both cases. A loaded master should keep its saved label.

Today the IOLinkMasterLG2(Product) constructor does several things. It assigns a new Id, clears Label and fills in the images inside Application.Current.Dispatcher.Invoke. It adds each port to Ports in a loop and sets ConnectionType to EtherNetIp and IsEnabled to true. The [OnDeserialized] handler repeats the same intent in a different way. It assigns a new Id and sets isExpanded. It fetches DeviceImage through AppManager.Instance.GetDeviceImage and builds VendorImage directly off the dispatcher. It replaces Ports with a list made by Enumerable.Range. Then it sets the same connection type and enabled flag. Every change to how an offline master is built has to be made twice. The deserialized path also does its image work without going through the dispatcher.

I'll move the Id assignment and everything after the Label reset into one private method and call it from both the constructor and OnDeserialized. Label stays in the constructor only, so a loaded master keeps its saved label. isExpanded stays in the deserialization path only, set before the shared build. That uses the constructor's version of the steps, not the Linq one. Once that happens, the System.Linq and BelriNor.Model.Managers usings are probably dead and can go. I'll do the same kind of consolidation in the HG unit code, where parent controller and connection type hand-off is repeated in three spots.

The risky edge is that no constructor or field initializer runs on deserialization. The shared method calls Ports.Add, so I need to check that Ports is a live collection at that point and not null, or clear and create it inside the method. The Dispatcher.Invoke will now also run during loading, which should be fine from a background thread. A test should round-trip a master through serialization. It should then assert that Label is kept, the Id is fresh, PortNum ports exist with the right numbers, ConnectionType is EtherNetIp, IsEnabled is true and the images are set.